The retail sale bill type is still referred to by an old enum member name that does not fit the voucher-type naming the bill type enumeration is moving to. Every reference should use the new name, so the project builds and retail bills behave exactly as before.

Right now the retail bill input validator checks the header outbound warehouse by calling StockValidator.Validate. It passes KOutID, the store SID, row index -1, KOutFullName, the "koutid" key, the "出库仓库" label and BillType.RetailBill. The enum member is being renamed to RETAILSALE_VCHTYPE, in line with SALEORDER_VCHTYPE for sale orders, so this call has to use the new name. It is a pure rename. I'm not keeping an obsolete alias, because two names for one value would let the old spelling live on. Dropping the old member makes the compiler list every call site that still uses it.

The same member appears in other places that all need the same edit:
- the detail-line warehouse check
- print permission
- sale-price auditing
- batch posting, where it maps to the Bill_RetailBill table
- draft-quantity handling
- the retail bill page

The table names and labels stay as they are. The numeric value must not change, because bill types are stored and compared in SQL (probably 305 for retail), and I still need to confirm that. A test should check that an invalid header warehouse still fails with the same field key and label, and that the member's integer value is unchanged.